Two end-to-end tests need tightening. Of the blue piece itself, the crafting test only checks that one exists after the craft. It never checks that the result actually lands in the grid, that it survives a restart, or what happens when this craft completes the player's whole collection. The tutorial-completion helper also reaches into the debug panel and wires its panels controller by hand before calling it. That hides a real dependency gap and is nothing a player can do. Both tests should exercise the game the way a player would, so the crafting and debug-panel flows are covered as shipped.

Right now the helper that skips the tutorial finds the `DebugPanel` with `FindObjectOfType`, assigns `PanelsController = Panels` itself, and then calls `CompleteTutorial`. Its own comment admits this patches over a dependency that is missing before the HUD opens. Another file registers `DebugPanel` and `PresetsPanel` in a type table, and those entries are going away. So I no longer want the test to touch the component directly. It should press the show button under `GameHud/DebugPanel`, click `ButtonCompleteTutorial`, and press show again to hide it, asserting each click lands. That drops the `DebugConsole` using and makes the test depend only on what is on screen, which is what a player relies on.

The crafting test drags red onto its partner and asserts `Assert.Single(Pieces("CUB002_BLUE"))`. That passes even if the blue piece is created but never placed. In the marker, the completion path after a craft calls `MoveAfterCraft` but probably never restarts its timer, so the result may just sit there. The marker should get a `StartTimer()` call after `MoveAfterCraft`. In the test I want `Pieces("CUB002_BLUE").Single().HasCells`, which fails if the piece exists but has no cells.

I also want to cover the edge where a craft gives the player the last element they lack. Before the drag, I mark every recipe result except `CUB002_BLUE` as available on `PlayerProgress` through `AddNewAvalibleElement`. Crafting blue then owns everything. After closing `NewObjectPopUp`, the all-objects popup should appear, and the test clicks `AllObjectsPopUp/ButtonClose`. Asserting that click fails loudly if the popup never opens. It also stops the popup from lingering into the restart. Marking results this way is cheaper than crafting each one, and it still goes through the real progress API.

After `Restart()` I add `Assert.Single(Pieces("CUB002_BLUE"))`, so the placed piece has to persist, not just its unlocked flag. The existing checks that blue is available and the Trees category is unlocked stay as they are. Together these pin down that the result is placed, that completing the set shows the summary popup, and that the board survives a reload.